The debug interface in com.alvirel.apm.appagent.api.debug declares every notification method (notifyOnConfigChange, the notifyOnTransient* family, notifyOnTransactionConfig, notifyOnNodePropertyChange, notifyOnTransformation, notifyOnLog) with a first parameter of type `bq`. That name tells callers nothing. Test and tooling authors cannot tell what object to pass or how they will be signalled, even though the parameter names already say "countDownLatch". The signatures should state plainly that callers pass a CountDownLatch that gets signalled when the condition is met. The method names, other parameters and behaviour should stay the same.

Today this interface exposes a set of notify-on methods that each take a `bq` as the object to be signalled, plus a matcher, regex, entry point type or key/value pair. The name `bq` is unclear and says nothing about what it is. The parameter names make the intent plain: most are called countDownLatch, and the rest are called notificationObject. waitForConfig, which returns a bool after a timeout in seconds, and getAgentLog are not affected and stay as they are.

The fix is to declare the first parameter of every notify method as CountDownLatch, so the type matches what the parameter names already promise. One alternative is to keep `bq` and only add documentation, but that leaves the signatures unreadable at every call site. Another is to switch to a general framework signalling primitive. That would change what implementers do to signal, and I only want to name the existing concept clearly. I use CountDownLatch consistently, including for the parameters currently named notificationObject, so every method takes the same kind of object. I keep the parameter names unchanged so callers using named arguments still compile.

This needs work elsewhere. A type named CountDownLatch has to exist and be reachable from this namespace, and I still need to check where `bq` is defined and whether it is being renamed or replaced. Every class that implements this interface needs matching signatures. Callers that build a `bq` have to build a CountDownLatch instead. The two notifyOnTransactionConfig overloads still differ by parameter count after the change, so overload resolution is unaffected. notifyOnTransformation and notifyOnLog keep their params arrays, and their doc comments still allow zero matchers, so implementations must go on accepting an empty array.

A test should confirm that each implementation counts down the supplied latch when its condition is met. It should also check that notifyOnTransformation and notifyOnLog work when called with no matchers at all. Finally, a compile-level check should confirm that every implementer and caller now uses CountDownLatch and that no reference to `bq` is left in the API surface.